Rewriting a scheduled task's description metadata has two faults. When the task has no description, the update crashes with a null reference. When some parts of the description repeat, the ';' separators get lost: "a;a" comes back as "aa", which corrupts the stored Key:Value metadata. The rewrite should keep every separator and should tolerate a missing description.

The current code splits obj.Definition.RegistrationInfo.Description on ';' and updates the Line and Type pairs. It then joins the parts again, deciding per part whether to append ';' by checking s == _desc.Last(). That check compares values, not positions, so every part equal to the last one loses its separator. Empty trailing parts are a common case, since a description ending in ';' produces one. The Split call also runs directly on Description, so a task with no description throws before anything is written.

I'll keep the manual loop, iterate by index, and append ';' to every part except the one at _desc.Length - 1. I'll also coalesce a null Description to "" before splitting. An empty string splits to one empty element. That element has no ':', so the rewrite should simply write back an empty description, and I should check that this is acceptable. String.Join(";", _desc) would be shorter, but the index loop keeps the change narrow.

Tests should cover three things. Repeated parts like "a;a" must stay "a;a". A trailing ';' must be preserved. A null description must not throw. The documented example with Line 5 should still come out as "Line:5;Type:CleanupDb;x".